The helper that builds an ambient sound entry from a clip path and a round range is written out three times. The front-end scene has a private copy, the ambiance tests have their own identical copy, and the game scene builds its entries with long inline initialisers. These copies can drift apart. Then the tests would no longer build sounds the way the scenes do. I want one shared, documented way to describe an ambient clip and its rounds. Both scenes and the tests should use it, and the ambient behaviour should stay exactly as it is.

FrontEndScene already has a static Sound(path, minimumRound, maximumRound) that returns an AmbianceController.AmbientSound with those three fields set, but it is private. So AmbianceTests repeats the same few lines in its own Sound helper. GameScene skips a helper and writes three object initialisers in full for the harbour (rounds 1 to 8), the market (1 to 4) and the temple (5 to 8). The code is the same in all three places, and nothing enforces that.

The smallest fix is to make the FrontEndScene helper public and add a short doc comment, then point the other two places at it. A new shared static class or an AmbientSound constructor would also work. But AmbientSound is set up through field initialisers, and adding a constructor would need a look at how the type is serialised. FrontEndScene's helper already exists and already has the right signature, so reusing it changes the least. In the tests I delete the local Sound and qualify the calls as FrontEndScene.Sound. That covers the volume/ambient-option test and the clip-that-fails-to-load test. In GameScene I replace the three initialisers with calls that pass the same paths and round bounds. m_minWaitTime and m_maxWaitTime stay unchanged.

This is a pure refactor, so the existing tests are the check. They should still produce the same sequences. In the first test that is market at 1, harbour at 2, harbour at 33 and market at 34. In the second, where the Storm path fails to load, the harbour plays at 1, 47 and 93. I need to keep the round bounds exactly as they were in GameScene, because a mix-up between 4 and 5 there would shift which clips play in which rounds without any compile error.